When a theme defines no DATETIMEPICKER part, its parts are built by copying LISTBOX and COMBOBOX.DROPDOWNBUTTON. If either source part is missing from the theme, loading fails instead of carrying on. Such themes should still load and get usable, empty date-time picker parts.

Right now, when `this.parts.G("DATETIMEPICKER")` is false, the code indexes `this.parts["LISTBOX"]` and `this.parts["COMBOBOX.DROPDOWNBUTTON"]` and calls `Clone()` on each result, with no check that the key exists. A theme that lacks either part probably makes the indexer throw, or return null and fail on `Clone()`. Either way the rest of the loading is cut short, including the header/tab item handling that comes next. The two parts are independent, so one missing source should not affect the other.

I will check each source on its own with the same `G` presence test used just above. When the source exists I clone it as now; when it is missing I fall back to a fresh `new KD()`. I am not skipping the `F` call, because later code probably expects both DATETIMEPICKER keys to exist. Cloning is kept so later edits still leave the source parts alone. Tests should cover a theme missing LISTBOX only, one missing COMBOBOX.DROPDOWNBUTTON only, and one missing both. In each case loading should succeed and both DATETIMEPICKER keys should be present.